Numbered bullets are rendered with the wrong text in the exported output. Lowercase Roman lists come out as runs of the letter "i" ("iiii." for item 4), and several other numbered styles (plain Arabic, circled numbers, Hebrew, Kanji/Korean, Hindi and similar) share that output. Uppercase Roman numerals are only partly right: 49 becomes "XXXXIX." where "XLIX." is expected. Each bullet should show a proper Roman numeral in the right case, or a plain number for the other styles, so exported lists match what readers expect. The slide HTML path should also use the platform's directory separator.

The switch that turns a numbered bullet into text has a fall-through group that goes wrong. It holds the lowercase Roman styles (ppBulletRomanLCParenBoth, ppBulletRomanLCParenRight, ppBulletRomanLCPeriod and whatever sits above them) along with ppBulletArabicPlain, the circled-number styles, ppBulletHebrewAlphaDash, the Kanji/Korean and Simplified Chinese styles, and the Hindi styles. That group adds "i" to the result entity.Bullet.Number times and then a period. So a lowercase Roman list never gets a "v" or an "x", and every style in the group, Arabic included, shows tally marks instead of its number.

I am splitting that group in two. The lowercase Roman cases should call the same ToRomanNumeral helper the uppercase ppBulletRomanUCPeriod branch already uses and lowercase the result. ToRomanNumeral already appends the period, so I add nothing after it. I use ToLowerInvariant and not a culture-sensitive ToLower, because under a Turkish culture "I" would lowercase to a dotless i. The other styles join the Thai group, which produces Number.ToString() plus a period. A plain decimal is far closer to what those styles show than a run of "i" characters. Building real Hebrew, Kanji or Hindi numerals is a separate piece of work.

Fixing the lowercase path alone would inherit the helper's own flaw. ToRomanNumeral builds greedily with while loops for M, D, C, L, X and so on, but its doc comment says subtractive pairs only happen for 9 and 4 in the ones place. That is why 49 gives "XXXXIX.". Rather than rewrite it as a value/symbol table, I am putting an if for CM before the D loop, CD before the C loop, XC before the L loop, and XL before the X loop. An if is enough because once the larger loop has run, the remainder is below the next bound, so each pair can apply at most once. This matches the IX/IV handling the comment describes and keeps the routine's greedy shape. I will update the summary to list the six subtractive pairs and give 49 as "XLIX.".

Edge cases: zero still returns an empty string with no period, and lowercasing an empty string is harmless. Large numbers still just repeat "M", since the M loop is unchanged. Negative numbers fall through every loop unchanged, as before. Uppercase output also changes for any value that uses the new pairs, and I consider that part of the fix.

Separately, the slide HTML lookup builds its path by joining text2, a hard-coded backslash, "slide" and the zero-padded number. I will switch the separator to Path.DirectorySeparatorChar. On Windows this produces the same string. It also matches how path joins are being cleaned up in the converter code. The name parsing stays as it is: "Slide12" maps to "slide0012.html", and a non-numeric name still throws and is caught, returning an empty string.

Tests should pin down lowercase Roman output for 1, 4, 9, 14, 40, 49, 90, 400, 900 and a compound value such as 1994 ("mcmxciv."). They should also check uppercase 49 as "XLIX.", and that 0 yields an empty string. For ppBulletArabicPlain and a circled or Hindi style, number 3 should render "3.". The callers that format bullet labels live in other files, and I still need to check that they pick up the helper under its current name.